The accessors that return each connection's call-control controllers have names that do not match what they return. GetCallControl returns a CallController, GetCallSignals returns a MuteController, GetRegistration returns the incoming-call controller, GetChannel returns the hold controller, GetDiscovery returns the secondary hold controller, and GetConfig returns the state coordinator. The interface's own doc comment even admits the mismatch. Readers keep misreading which controller a call site uses. The accessors, and the fields behind them, should be named for the controller each one returns. Behaviour must stay exactly the same.

Today this class holds six controllers and a lifecycle object and exposes them through getters that implement IServiceAccessors. Only GetLifecycle has a name that fits its type. The others suggest something unrelated. GetChannel hands back the HoldController, GetCallSignals hands back the MuteController, and GetConfig hands back the CallStateCoordinator. The HoldController2 field is named secondaryHoldController, which says nothing about its role. The constructor calls its own getters while wiring up dependencies, so the misleading names leak into that wiring too. For example, the coordinator is built from GetCallControl(), GetChannel() and GetCallSignals(), and that reads like unrelated services, not the call, hold and mute controllers.

I will rename each getter after its return type: GetCallController, GetMuteController, GetIncomingCallController, GetHoldController and GetStateCoordinator. For HoldController2 I will use GetSwapController and rename the field to swapController, because "secondary hold" explains nothing. I considered renaming the HoldController2 type as well, but that widens the change, so the type keeps its name for now. I will also keep the constructor's order: the incoming-call controller still takes the call controller, and the coordinator is still built last from the call, hold and mute controllers. I will fix the comment that names the old getter.

The interface is internal, but several call sites use these getters: the signal handler, the call base class with EndCall, Mute and RejectIncomingCall, and the single-call wrapper with StartCall, Hold and Resume. All of them must switch to the new names in the same change. While I'm there I'll clean up nearby misleading names like _obj and the misspelled singalObservable. No test should need new logic. The build catches any missed caller, and the existing tests should still pass. A test is still worthwhile to confirm that each getter returns the instance wired into the coordinator.